Several result-list behaviours are wrong. After pausing and then stopping a search, the next Start does not run a clean new search. With a maximum-sites limit, one site too many is kept, and the found-sites counter trails the list. The shared right-click menu always acts on the main results list, even when opened on the E-SEO list. Cancelling the Save dialog still writes a file. The UI timer also reads the site list while the worker is appending to it. All of these should behave as a user expects.

The Stop handler aborts MainThreadRicerca, resets the Start button image, zeroes lblSpeed and clears StaCercando. It leaves _pause as it was. If the user pauses and then stops, the flag is still set when the next search starts, so that search probably begins in a paused or toggled state rather than as a fresh run. Stop is the point where any run ends, so I will reset _pause to false there. That fixes every path after a stop without adding special handling to Start.

The site limit has an ordering problem. The worker adds each accepted site to ListaSiti, checks MaxEstratti against NumSitiwebTrovati, and only raises the counter after that check. The existing comment describes the result: with a limit of 5, the sixth site is added, sees the count at 5 and stops. So a limit of 1 keeps two sites, and the counter lags the list by one. I considered comparing against ListaSiti.Count instead. I prefer to raise NumSitiwebTrovati right after the interest-domain check and before the limit test. Then the counter is the single source of truth, and the site that reaches the limit is both kept and counted. The comment next to the add needs rewording to match.

ListaSiti is appended by the worker thread and read by the timer tick. The tick walks it from _indiceListaSiti to Count. A plain List read during an Add can see inconsistent state, so both the tick's loop and the worker's Add will take a lock on ListaSiti. That is the smallest change that makes the two sides agree. I also set testoTrovato to true from the start when ParoleChiave is empty. With no keywords there is nothing to look for, so a keyword scan should not be able to reject the site. I will re-read how the recursive branch uses that flag to confirm this does not change results when keywords are present.

The context menu is shared by listViewLINK and listViewEseo, but every handler reads listViewLINK.SelectedItems[0]. Opened from the E-SEO list, it either acts on whatever is selected in the main list or fails when nothing is selected there. I will store the list that was clicked in contextListViewLinkMenu.Tag in each MouseClick handler, and have the handlers read the selection from that list. Opening the site is trickier. A results row's index matches ListaSiti because both fill in the same order, but an E-SEO row's index does not. I will take a Sito from the row's Tag when present and fall back to the index. I need to check that E-SEO rows really carry their Sito in Tag, and set it where those rows are built if they do not.

In the Save handler, ShowDialog's result is ignored, so cancelling still saves under the suggested file name and shows a message. Saving only when the result is DialogResult.OK matches what the user chose.

For tests, I want a pause, then a stop, then a new search to return only that search's sites. A limit of 1 should keep exactly one site, with lblRisultatoSitiweb showing "1". Menu items picked on an E-SEO row, reached by setting an interest domain, should act on that row. Save should write only when the dialog is confirmed. For that last case, the test helper that auto-closes modal windows needs an option to press the accept button instead of closing.